The Japanese-format page for DVI adapters no longer builds against the current shared dashboard and graphics libraries. Several things it depends on have been renamed or changed upstream: the connect-type values, the Japanese format values, how the dashboard tooltip and reskin helpers are reached, and the signature of aspect change notifications. The page needs to compile again and keep its behaviour. D1 must still mean "no Japanese format selected", D2 to D4 must still be offered only up to what the adapter reports, and the page must still claim the DVI-with-Japanese adapter type.

This form is the format page for adapters whose `DongleType` marks them as the DVI variant with Japanese D-connector support. It builds four radio buttons, D1 to D4, and adds tooltips and a reskinned info picture box through the static `IDBForm` helpers. It subscribes `AspectValueChanges` and `AspectValueUpdated` to the aspect. In `PopulateUI` it hides D2 to D4 according to `DongleSettings` when `RestrictFormatSelection` is set, and checks the radio button that matches `CustomSettings.Requested`. When the user picks a button, it maps the choice back to a `JapaneseFormats` value and sends it with Put.

Every one of those touch points now points at names the libraries no longer expose. `ConnectType.Dumb_Japan` is now `ct_DVI_WITH_JP`. `JapaneseFormats.None`, `D2_`, `D3_` and `D4_` are now `NotSelected`, `D2`, `D3` and `D4`. The `VELVIVEX.CLI.Component.Dashboard.Shared.DBUI` namespace import no longer resolves the helpers. The callers in sibling forms reach them as `DBUI.IDBForm`, which suggests `DBUI` now lives as a container inside the `Shared` namespace that is already imported. The notification delegates also pass an `INamed sender` ahead of the `SCCAA`. Because `cvNotifyAspectValueChanges` and `cvNotifyAspectValueUpdated` are assigned from method groups, the two handlers have to take that extra parameter, or the assignment will not bind.

I am doing this as a straight rename, not as a mapping layer or an alias. The sibling HDMI-Japanese form drops its `using IDBForm = …DBUI.IDBForm` alias in favour of qualifying each call with `DBUI.`. The other forms do the same, so I follow that here and the pages stay uniform. I keep each value's meaning: D1 still corresponds to "nothing selected" (`NotSelected`), and D2, D3 and D4 map one-to-one. The `sender` argument is not needed for any decision in this form, so the handler bodies stay as they are. They still cast `newSCCAA` to `SAspect` and use `showing` to drop late notifications.

I need to keep the edge cases intact. With restriction on and `DongleSettings` equal to `NotSelected`, only D1 and its label stay visible. With D2, D1 and D2 are visible. With D3, D1 to D3 are visible. Any other value, D4 included, falls through to showing all four, and so does having no restriction at all. When writing a selection back, if no button is checked the value defaults to `NotSelected`, the same as D1. The comment there still says "None", so I should update it to match. The class summary also names the old constants, so I correct that as well.

The `DongleType` value matters beyond compilation. The parent compares it with the detected adapter type to decide whether to rebuild the page. If it stayed out of step with what the adapter layer now reports, the page would be rebuilt, or never chosen, every time. The sibling forms get their own new values (`ct_HDMI_WITH_JP`, `ct_DVI_WITH_NA`) and switch display-state checks to `DeviceProperty2State.Connected`. This file may have similar display-state comparisons outside the parts I am editing, so I still need to check that nothing else here refers to old names.

For testing, the first bar is that the project builds. Beyond that, a test should confirm that `DongleType` returns `ct_DVI_WITH_JP`. It should also check that each `DongleSettings` value produces the expected visibility of the D2 to D4 buttons and labels, that `CustomSettings.Requested` selects the matching button, and that selecting each button round-trips to the same `JapaneseFormats` value on Put. Finally, it should check that a notification raised with a sender updates the page while shown and is ignored after `Reset`.